Turning off presence sounds on a fresh install fails. When the preferences folder does not exist yet, which is the case on first start, saving the "off" preference throws instead of just leaving presence disabled. Saving "off" before anything has been saved should work quietly.

SavePresencePreference with enabled set to true creates the preference directory and writes the file. With false, it calls File.Delete on the path without any check. File.Delete does nothing when the file is missing, but it throws when the parent directory is missing. On a first start nothing has created the preferences folder, so switching presence off throws. I guard the delete with File.Exists. That returns false when the directory is missing, so the "off" path becomes a no-op. I prefer this to creating the directory just so a delete can run on it, because that would leave an empty folder behind for no reason.

The existing test PresencePreferenceTurnsOnAndOff should first save "off" for a fresh account while XDG_DATA_HOME points at a new, empty temp directory. That mimics a first start, assuming PreferencePath probably builds on XDG_DATA_HOME, which I still need to check. The test must restore the variable in a finally block so the rest of the test runs as before. It should pin down that this save does not throw and that PresenceEnabled still reports false afterwards.